The report forms do not agree on which `Liabrary.enumDatabase` member means "the current database" for their lookup combo boxes. Some use `gCurDatabase`, others `CurrentDb`, `CurDatabase` or `Company`. All report lookups should point at the current database through one consistent name, so the forms stay readable and stay in step with the library's enum.

This form's designer code sets `Database` on `cboItemId` and `cboItemGrpId` to `Liabrary.enumDatabase.gCurDatabase`. Sibling report forms set their combo boxes to `CurrentDb`, `CurDatabase` or `Company` for the same purpose. Having several spellings for one idea is confusing. If the library settles on a single member, any form still naming an old one probably stops compiling. The fix is to use `enumDatabase.Current` everywhere, leaving every other combo property as it is: `ColsToDisp`, `EntityName`, font, colours and autocomplete settings.

I am editing the designer-generated assignments directly. I am not adding aliases to the enum, because aliases would keep the inconsistency alive. One case needs a look: forms that used `Company` get `Current` too, so I should confirm that `Company` really meant the working company database there and not a separate master database. The other report forms and the enum definition change alongside this one. A build that compiles every report form is the main check. A quick open of each report should confirm that the item and group lookups still fill from the expected database.